The converters currently report failures by writing bare numbers like 1, 4, 64 and 128 into shareChunk.errorCord. The same codes appear in the Va, Ft and output-file code, some in decimal and some in hex. Readers have to guess what each number means, and a single typo would go unnoticed. These assignments should use named error codes everywhere, with no change to the values callers see.

In this Va reader, the loader sets errorCord to 1u when File.Exists fails. Inside the try block it sets 64u for UnauthorizedAccessException and DriveNotFoundException, 4u for EndOfStreamException, 1u for FileNotFoundException, and 128u for IOException, IsolatedStorageException and InvalidCastException. The matching Ft reader, the other Va file and the output-file writer hard-code the same values, some as 0x0001, 0x0040, 0x0080 and 0x0004. Only one of them has a comment explaining the numbers.

I'll replace each literal with a member of ErrorManager in the Util namespace: FileNotFound, FileFormatError, FileAccessError and IOError. The names follow how each code is already used, and the values stay the same. Defining separate constants in each converter would keep the duplication I'm trying to remove, and an enum would force casts wherever errorCord is read as an unsigned number. This file probably needs a using for the Util namespace, like the other converters get, unless one is already there. I still need to check that ErrorManager's values really are 1, 4, 64 and 128 and have the same type as errorCord. A test should force each exception path and assert that errorCord is unchanged from before.